Constructing a RayTracer for a document that has no hanger view fails instead of producing a tracer whose nearest-point lookups just return null. The comment already promises that behaviour, and callers need to be able to build the tracer on any document without it blowing up.

Right now the constructor gets `_view` from `ViewUtils.GetHangerView(document)` and goes straight on to build a `ReferenceIntersector` for concrete elements, passing that view. The comment says a missing hanger view makes `FindNearestPointOnElementAbovePoint` always return null. But when the view is null, building an intersector against it probably throws before the object ever exists, so the null-return path is never reached. The fix is to return early from the constructor once `_view` is null. Then `_concreteRefIntersector`, and any other intersectors built after it, stay null. I'll reword the comment to say that no intersector is made in that case.

I keep the early return rather than guarding each construction on its own, so every intersector is skipped the same way. I still need to check that `FindNearestPointOnElementAbovePoint` tests `_view` or the intersector for null before using them. Any other method that touches the intersectors needs the same null check. A test should build the tracer on a document with no hanger view, confirm the constructor does not throw, and confirm the lookup returns null.